The clsPseudoZernikeZernike constructor accepts field coordinates, pupil coordinates and z values, then throws them away. It keeps only order, maxh and maxr, so the fit always runs on empty data and the fitted object is useless. The constructor should keep the supplied samples and fit against them. Separately, the per-pixel maps built for m ≠ 0 combine the m and −m products with the wrong sign. They should add them, both here and in the matching routine elsewhere, so the rendered maps are correct.

Today the constructor sets fieldCoordinates, pupilCoordiantes and z to fresh empty lists and ignores realFieldCoordinates, realPupilCoordinates and z. FitPZZ therefore runs with zero rows, which the existing comment admits. The doc comments even describe this as intended, which it clearly isn't for a fitting class. I'll build each field as a new List from the matching argument instead of storing the caller's reference. That way a caller who later changes its own list doesn't silently change the fit data. The copies are shallow, so the clsPoint2D instances are still shared. That's acceptable as long as callers don't mutate points after construction, which is probably fine. A null argument will now throw from the List constructor instead of being ignored. I also need to check that FitPZZ expects the three lists to have consistent lengths, since it now gets real rows.

In the map-building loop, the m ≠ 0 branch sets current[col, row] to PZZ(n, m, np, m, ...) and then subtracts PZZ(n, -m, np, -m, ...). The comment says this merges the cosine and sine products into one term per pixel. I'm changing that subtraction to an addition so the pair sums. Another file has the same loop with the same subtraction, so it needs the identical change to keep the two renderings consistent. The m = 0 path stays untouched.

A test should construct the class from a small set of samples and check that the stored lists equal the inputs but are distinct instances. It should also check that FitPZZ produces one row per z sample. For the maps, a case with m ≠ 0 at a known (hy, qphi, qr, thetaq) should show the pixel equals the sum of the two PZZ calls. It should match across both files.